Saving a customer or appointment locally and queueing it for upload has to happen under the sync lock. Otherwise a download running at the same time can overwrite the row that was just saved. Today every caller has to remember to take that lock around the save and the queueing. Any caller that forgets can lose edits without any sign. The sync service should make the local save, the queueing and the immediate upload attempt one step under its own lock, so callers cannot get it wrong.

Right now `SyncService.Lock` is public, and `Queue(GUID, type, method)` takes no lock of its own. The customer add and update paths and the appointment save each wrap the repository `Save` and the `Queue` call in `lock (SyncService.Lock)`. Correctness therefore depends on every call site. Nothing stops a new caller from saving and queueing outside the lock, and a sync could then slip in between the two. I could add a lock inside `Queue` alone, but the save would still sit outside it. The window between the save and the queueing is exactly what the lock exists to close.

So `Queue` will take the save as an `Action` and run it first, inside `lock (Lock)`. The pending-item lookup, the existing rule that an unsent Post for the same GUID is kept, the connectivity check and the upload attempt all stay inside the same lock. `Lock` becomes private so nobody locks it from outside again. The upload ran under the caller's lock before, so holding the lock through `Upload` is no change. If a sync path inside the service also takes `Lock`, .NET monitors are reentrant, but I should still check what `Upload` locks. If the save throws, nothing gets queued, and the `lock` statement releases on the exception.

The customer and appointment controllers change to pass a lambda that calls their repository `Save`, and their own locking goes away. A test should show that a sync cannot run between the save and the queueing. It should also check that a Put after an unsent Post leaves the Post queued, that a save that throws queues nothing, and that offline still saves and queues.